The code that adds each outdoor unit's ratings into the combined outdoor-unit totals, and then divides the pressure and surplus-energy sums by total horsepower, sets its working variable back to `_wholeOutdoorUnits` before every single field update. The repetition makes both blocks hard to read and hides what is being calculated. I want these blocks to read as one plain run of field updates. The computed totals and horsepower-weighted averages must stay exactly the same, because later capacity and pressure calculations depend on them.

Inside the per-unit loop, the code picks a `weight` (horsepower in at least one branch). It then adds the unit's rated cool and heat capacities, rated and max circulation, and the weighted high/low pressures and `ToRatedCapacitySurplusEnergy` into `whole`. Before each of these additions it sets `whole = _wholeOutdoorUnits` again. The averaging block opens with `var whole = _wholeOutdoorUnits;`, divides the five weighted sums by `_wholeOutdoorUnits.HorsePower`, and repeats the same reassignment between the divisions. If the combined object is a reference type, each reassignment points `whole` at the object it already refers to, so the lines do nothing and only add noise.

My plan is to delete the repeated reassignments and keep a single binding. This only holds if `_wholeOutdoorUnits`'s type really is a class, so I still need to check that. If it were a struct, each reassignment would replace the local copy and throw away the previous update, and removing the reassignments would change what `whole` holds. I also need to make sure that in the loop `whole` is already bound to `_wholeOutdoorUnits` before the first addition, since that block would no longer assign it itself. I also considered writing `_wholeOutdoorUnits.X += ...` directly and dropping the local. The local matches what the averaging block already does, though, so I keep the smaller edit. The divisor reads `_wholeOutdoorUnits.HorsePower` while the update goes through `whole`. With one shared object that is consistent, and I leave it as it is.

A test should feed a few outdoor units with different horsepower and ratings. It should check that the summed capacities and circulations, and the horsepower-weighted average pressures and surplus energy, come out the same as before this cleanup.